When a floor plan file is imported into a cluster, its building gets a fresh id every time. Re-importing the same plan therefore creates a duplicate building instead of updating the existing one. The id should be stable for the same file id within the same cluster.

Today a MapBuildingGid can only be built from an existing interop block, and the cluster-aware base class ClusterMapBuildingGid has only a constructor that leaves ToClusterGid unset. Nothing derives a building id from what the plan file calls itself, so each import gets a new random id. I want a static factory on MapBuildingGid that takes the ClusterGid and the file's fmtId. It hashes them into a name-based Guid through GidProtoConvert.NameBasedId, wraps that in a block via GidProtoConvert.NewBlock, and returns an id that already carries its cluster. To support that, the base class needs a protected constructor that sets ToClusterGid, and MapBuildingGid needs a private one that chains to it.

I could generate a random id and keep a lookup table from fmtId to id. That would add persistent state, whereas a name-based id is reproducible with no storage. Including the cluster in the name matters because the same fmtId in two clusters must not collide. MapLevelGid gets the same treatment so that levels also survive re-import, and the importer probably needs updating to call these factories. Tests should check that the same cluster and fmtId give equal ids, that a different cluster or a different fmtId gives a different id, and that ToClusterGid is set.